When replacing an existing Revit element (floor, beam or column) from an analytical panel or member, a failed creation currently leaves the model without the old element and without its association. If the replacement cannot be made, the existing element and its association should stay intact.

Right now the replacement path for an analytical panel deletes the existing counterpart with TryToDeleteRevitElement and calls RemoveAssociation first. Only then does it try TryCreatePlanarElement. The member paths for framing and columns do the same. If creation fails, for example because the analytical element has no level, we return ERROR with the original element already gone and the association already dropped. The user loses data for nothing.

I'll reorder things so creation comes first. Only after resultElement exists do we delete the old counterpart and remove the association. There is a new failure case: the new element is created, but deleting the old one throws. In that case I delete the freshly made element, discard its error, and return the exception message, so we don't leave a duplicate behind. The framing and column branches get the same change. A test should delete the levels, call ByAnalyticalMember and ByAnalyticalPanel, check that both return errors, and check that the beam and the floor are still associated with their analytical elements.